The alarm manager app's alarm screens need reworking. The detail view should show an alarm's description, category, date, state, source state and priority, with the alarm's history on a separate tab. Acknowledge, respond and complete actions should be reachable from the detail menu and from a footer, and users should be able to pick a predefined response in a styled dialog. The alarm list needs search, priority bell and circle markers, and a disconnection bar. Failures such as loading display options, responding, completing, updating, subscribing or fetching history should each show a clear message. Today none of this exists, so operators cannot work alarms efficiently.

The Resource class for the AlarmManager namespace defines nested classes such as Color, Drawable, Id, Layout, Menu, String and Style. Each holds integer constants that code uses to reach views, strings and drawables. The current constants cover the existing alarm list, alarm detail and history row layouts. They include ids like alarmDetailContainer, alarmPriorityIndicator and swipeRefresh, and strings like AlarmDetail and AlarmHistory. Nothing covers the new screens. Any activity or adapter that refers to the new views, strings or menu items will fail to compile until this class has matching entries.

The new screens bring several kinds of resources. There are plain colours: black, grey, red and white. There are bell icons in blue, grey and pink, and filled circle drawables for the priority markers. The layouts cover the alarm list dialog content, the alarms screen, the history list view and a list view item. There is a main menu with a search action, and detail menu items for ack, respond and complete. There are footer buttons, a swipe layout, an OK button, and history row text views for timestamp, operator, response and state. Finally there are strings for the tab labels, the error messages, the all/critical/pending filters, the connection-problem messages, and a ResponseDialogStyle for the response picker. Each one needs a constant in the right nested class.

I take the integer values from the resource compilation step and do not choose them by hand. The new entries continue upward from the highest existing value in each class. Ids start at 2131296367, strings at 2131361854, layouts at 2130903074 and drawables at 2130837633. No existing value moves: the AckAlarms id stays 2131296335 and the AlarmDetail layout stays 2130903064. The constants stay in alphabetical order within each class, as they already are. I also add the assembly-level ResourceDesigner attribute naming AlarmManager.Resource with IsApplication=true, so the runtime treats this as the application's resource class. Hand-editing values or reusing old ids for new views would risk collisions at run time, so I am not considering either.

One naming hazard needs care. Some new names differ from existing ones only by case or style. AlarmList is already a layout and an id, and now alarm_list is also an id. AlarmHistoryList exists next to the new AlarmDetailHistoryListView and layoutAlarmHistoryListView. listView is new while list_item already exists. Code that calls FindViewById must use the exact constant for the layout it inflated, or it will get null back instead of a build error. The new AlarmStatus id also differs only in case from the existing alarmStatus. That is easy to mix up in adapters.

The rest of the work is in other files. I have to add the layout, drawable, colour, menu, style and string resource files that define these names. I also have to write the activities and fragments that use them: the tabbed detail and history views, the footer button handlers, the search action and the response dialog. The values in this class have to agree with those files. If a resource is renamed or dropped later, the matching constant has to go too, or references to it will break.

For testing, a clean build should succeed. That proves every constant the code uses resolves to a real resource. On a device or emulator, the detail screen should inflate and find its text views, priority indicators and history list without null references. Both tab labels should show. The ack, respond and complete menu items and footer buttons should trigger their actions. Each error string should appear when its operation fails, for example when fetching alarm history fails or the server connection drops during an acknowledge. The response dialog should open with its style applied.